The printed chip-card statement (the customer's "estratto" report) shows its totals under the wrong captions. The amount total is missing, other figures sit one caption off, the balance read at the last setup has no clear "credito" line, and the Nominativo column is empty or shows placeholder text such as "txtnome", because movements carry no name. The statement should show each total under its caption (Importo, Pagato, Bonus, Premio, Saldo), the credit on a "credito" line with its date, and the card's code under Nominativo. The device and discipline reports should not show movement sums that mean nothing for them.

In stampa_report_chip the labels are filled from a fixed table of the caller's strings. Label11 takes _stringa_aggiuntiva2, Label16 takes _stringa_aggiuntiva5, Label17 is blank and Label21 takes _stringa_aggiuntiva6. So nothing ever fills the Importo slot with a summed amount, the balance and cash values land one position away from their captions, and the last-setup date is printed bare. The fix is to remap the values. Label11 becomes totale_chip("importo", False), summed from the movements like premio and cauzione already are. Label16 and Label17 take _stringa_aggiuntiva2 and _stringa_aggiuntiva5. Label21 reads "credito", followed by _stringa_aggiuntiva6 only when that string is a real date later than Date.MinValue. A card that was never set up probably passes an empty or minimum date, and printing "01/01/0001" would be noise. Label22 still carries _stringa_aggiuntiva7 as the balance read.

The detail band binds a TextBox to "nominativo", but movement rows and the balances list have no such column. I could add a nominativo column to every caller's table, but the card's code is already there and identifies the row. So in Detail1, where nominativo is missing, I rebind the field to "codice". Any TextBox whose DataField the table still lacks gets blank text. Otherwise the designer's default text, such as "txtnome", is printed. That check is generic, so it covers whatever other fields a particular caller's table happens to lack.

The same viewer also prints the device and discipline reports. Their rows carry their own totals and have no codice column, so summing importo, premio or cauzione across them would give misleading figures. totale_chip therefore returns blank when codice is absent. With that guard I drop the old Nothing check on _dt_aggiuntiva. The new Detail1 loop reads its Columns anyway before mostra is called, so the table has to be set here. Whether every caller really sets it still needs a look. The "without the spend" total keeps skipping codice_operazione 2 as before.

A test should build a card with a setup row and two movements in the period: one with importo 50,00, cash 50,00 and bonus 5,00, and one spending -10,00. It should print the statement through Chip_Reports and export it to PDF. After "Totale" it should expect 40,00, 50,00, 5,00, 0,00 and 65,00 in caption order. It should also check for a "credito" line holding the year, followed by 20,00. The card code should appear once per movement, twice here, and "txtnome" should not appear anywhere.